When an out-of-range server port (outside 1 to 65535) is entered, the setter reports the validation error but still stores the bad number, so the getter returns it afterwards. A rejected port should never be kept; the previous valid port should remain.

Right now the setter writes value into m_nServerPort first and only then checks the range. The check reads serverPort, which is probably this same property, so it ends up testing the freshly stored field. Because the assignment has already happened, throwing the localized strPortError exception does not undo it. The binding shows the error on the port text box, yet the object holds an invalid port, and anything that reads the property later gets that value. I could catch the failure and restore the old value, but that adds state juggling. It is simpler to test value directly and assign only after both checks pass. That also stops the setter from reading its own property.

The bounds stay exactly as they are. Values of zero or less are rejected, values of 65536 or more are rejected, and 1 and 65535 are accepted. A test should set a valid port, then try 0, a negative number and 65536. Each attempt should throw, and the getter should still return the earlier valid port. Setting the edge values 1 and 65535 should store them.